The public and internal methods of PlayerSession use a meaningless parameter name, `a`, for the friend name passed to GetPlayerName and IsSlotValid and for the dictionary passed to ReplaceFriends. Callers and anyone reading the code cannot tell from the signature what is expected. Give these parameters descriptive names so the API documents itself. Behaviour must stay exactly the same.

Right now GetPlayerName and IsSlotValid each take a string called `a` and hand it to FindFriend. ReplaceFriends takes a ReadOnlyDictionary<string, FriendRecord> also called `a`. It passes that to the base store, then indexes it by Authentication.User.Username to set userId and teamId. The name `a` says nothing at any of these call sites. I'll use `friendName` for the two string parameters, since it is the key FindFriend looks up. I'll use `friends` for the dictionary, which matches the method name ReplaceFriends. The other option was to keep `a` and document it in comments, but a real name is cheaper and shows up in tooling.

This is a rename only. The KeyNotFoundException path stays as it is, and so does the check that treats TeamId 255 as invalid. ReplaceFriends is an override. The base declaration in FriendRecordStore, and any other overrides, probably also use `a` and should get the same name so the signatures read consistently. Any caller that uses named arguments would break, so I need to check for that. Existing tests should pass without change. A simple check that GetPlayerName and IsSlotValid return the same values as before is enough.